Loading dynamic GUI attribute values sometimes attaches a value to the wrong field or item, or fails outright with a duplicate-key error. The lookup between stored rows and the requested fields joins the flag, group, group element and field numbers, plus the item key, into a single string with no separators between the parts. Different combinations can therefore produce the same identifier. Each field/item pair should be matched exactly on its separate parts. Also, when no eligible dynamic GUI attributes are requested, the loader should do nothing instead of building an empty query.

Today the loader collects the requested attributes that are dyn-GUI with a `FieldCache` definition into `preparedAttributes`. It builds an SQL filter whose IN clause lists tuples for those fields, fetches the matching `TDynData` rows, and indexes them in a string-keyed dictionary. The key is FlagNo, GroupNo, GroupElementNo and FieldNo concatenated with nothing between them, then a dash, then the item key. The lookup side builds the same string from the `FieldCache` and `itemsKeySelector(item)`. Because the parts run together, something like "1"+"23" and "12"+"3" collapse into the same prefix. The dash before the item key doesn't help either if a key part contains a dash. So two distinct rows can collide: `Dictionary.Add` throws, or a field silently picks up another field's value.

The smallest fix would be a separator between the parts, but any separator character can occur in the data. I'd rather key the dictionary on a value tuple: the four field parts as strings, paired with the item key as a string. Tuple equality compares each component separately, so collisions from concatenation go away. I keep converting each part through string interpolation on both sides so the types line up regardless of what the properties actually are, and so the item key compares the same way it did before. Both the insert site and the lookup site have to change together. The comment describing the id format also has to be rewritten, since it documents the "no separators" shape that is the bug.

Separately, if `preparedAttributes` is empty, the IN clause is built from an empty join. That is probably invalid SQL, or at best a pointless round trip. An early return right after computing the list avoids both. I need to confirm that returning early leaves callers in the same state as "no rows found". The per-item loop that follows presumably only acts on prepared attributes, so skipping it should be harmless, but that needs a look.

The duplicate-row behaviour stays as it is: a real duplicate per field and item still throws. Tests should cover two fields whose concatenated numbers coincide but whose parts differ, and check that each gets its own value without an exception. They should also cover item keys containing a dash, and the empty-attribute case returning without querying.